When the DIO24 board reports a status change before any view is attached to the hardware measurement view model, the status handler dereferences a null View and throws. The board's availability should still be recorded, and the view updated only when one exists.

Right now Dio24_OnStatusChanged copies Dio24.BoardAvailable into m_LisyBoardAvailable and then writes it straight to View.LisyBoardAvailable. Its own doc comment admits that View is not null-checked. But the board can raise OnStatusChanged whenever it is initialized, and that can happen after Init() subscribes the handler but before anything sets a View. In that window the handler throws a NullReferenceException out of the board's event, after the availability field has already been updated.

I want to keep the handler and only make the view write conditional on View being non-null, while still updating the field every time. The alternative of delaying the subscription until a view is attached would lose status changes that happen early. I'll also update the doc comment to match. The test should use a stub Dio24 and a fake config manager, call Init() without a view, then Initialize the board, and check that LisyBoardAvailable is true with no exception.